The text editor for parameter values misbehaves in three ways. The Ctrl+3 macro menu can open away from the caret, because its position is not taken from the box the macro goes into. Moving back from the first parameter row lands on the last row instead of staying put. A password parameter shows its value in clear text, because the box is always multiline and a multiline box ignores the password character. These matter more now that step parameters are edited in more places. Wanted: the menu opens at the caret, backward moves stop at the first row, and passwords are masked.

The macro menu's position currently comes from GetCaretPos. That returns the caret of whichever window owns the caret, relative to that window. The menu is then shown against the textBox passed to InsertMacro. When that box is not the one holding the caret, the point belongs to another control's coordinates. Asking the box itself with GetPositionFromCharIndex(SelectionStart) gives a point in the same coordinates that menu.Show uses. It also removes the P/Invoke and the POINT struct. One edge case still needs a check: a caret at the very end of the text, where the character index may not map to a position the way I expect.

The Ctrl+3 checks compare KeyValue with 51. KeyValue holds the key code without modifiers, so comparing KeyCode with Keys.D3 behaves the same and names the key. I am changing it in both OnKeyDown and _editor_KeyDown.

The previous-row loop in _editor_KeyDown seeds controlToFocus with the first control in Panel2. That seeding sits in an if/else with the break, so the first control can never trigger the break. If this.Parent is the first control, the loop runs to the end and picks the last row. For any later row it already stops on the row before. I am moving the null check inside the c == this.Parent branch. The first row then focuses itself, and later rows keep their current behaviour. A test should cover both cases: moving back from the first row stays on it, and moving back from the second row reaches the first.

Multiline is set to true for every value, and a multiline TextBox does not apply PasswordChar. So I am setting Multiline from IsPassword, right after _parameterDef is assigned and before PasswordChar. Text is still assigned before _parameterDef, so loading a value still does not open the pop-up. I should check whether the pop-up editor path copes with a single-line password box. A test should check that a password parameter's box is not multiline and masks its text, and that other parameters stay multiline.